The camera orbit script's Update and FixTilt methods are hard to read. Every access to the transform goes through an explicit cast of this to Component. The camera is fetched with the old non-generic GetComponent(typeof(Camera)) and then cast, and this happens twice per zoom line. The lowering branch adds a negated speed where subtracting would be clearer. I'd like this code rewritten in ordinary idiomatic Unity C# so it is easier to maintain. Orbiting, speed changes, zoom clamping, raising, lowering and tilt should all behave exactly as they do now.

Today Update orbits the camera around target.position plus new Vector3(0, 1, 0), using Vector3.up as the axis and speed * Time.deltaTime as the angle. It then adjusts speed within ±maxSpeed when the left or right flags are set. It changes the Camera's fieldOfView within maxZoom..minZoom when zooming. It moves the y position within minHeight..maxHeight when raising or lowering, and after each height move it calls FixTilt. FixTilt maps height to a fraction and writes the x euler angle. All of this works. The trouble is form: every member access is wrapped in ((Component)this), and the camera lookup is a non-generic GetComponent(typeof(Camera)) cast back to Camera.

This class derives from MonoBehaviour, which is a Component. So transform and GetComponent<T> are inherited members that can be called directly, and the casts do nothing. I'll replace ((Component)this).transform with transform everywhere in Update and FixTilt. I'll replace the typeof lookups with GetComponent<Camera>(). Both forms return the same Camera, so field-of-view behaviour does not change.

Two small expression rewrites are also worth making. new Vector3(0, 1, 0) is exactly Vector3.up, so the orbit pivot stays the same point. In the lowering branch, y + -riseSpeed * deltaTime becomes y - riseSpeed * deltaTime. Those are the same value in floating point, since adding a negation and subtracting are equivalent here.

I considered caching the Camera in a field set in Awake or Start, because each zoom line still calls GetComponent twice per frame. I'm holding back. That would add state and a lifecycle dependency, and it would change behaviour if the Camera component were added or removed at runtime. A pure readability pass should not take that on. The clamps, the speedChangeMod arithmetic and the equal-min-max-height guard in FixTilt all stay the same. So does the somewhat unusual argument order in the zoom clamp, with maxZoom as the lower bound.

There are a few edge cases. If target is null, the orbit line throws as it did before. If no Camera is attached, GetComponent<Camera>() returns null and the fieldOfView access throws, which matches the old cast-of-null behaviour. The maxHeight == minHeight guard still gives a fraction of 0, and with it minTilt. No other code should need changes, because no public signature moves. Still, any subclass that overrides Update or FixTilt probably deserves a quick look.

For verification, a play-mode test should pin the outcomes down. After a frame the camera should have rotated about the point one unit above target. The speed should stay within ±maxSpeed while the flags are held. fieldOfView should stay between maxZoom and minZoom. Height should clamp to the configured range in both directions, and the x euler angle should equal the interpolated tilt, for example halfway between minTilt and maxTilt at mid height. Those should read the same before and after this cleanup.